When converting several EPUBs with one shared password for all files, an unreadable book can still leave a PDF in the destination folder and is not marked as failed. Only the readable books should produce PDFs, and the failed book should show as failed in the status report.

In startconversion_Convertfile, when the shared-password flag p_bool is set, setpasswordtoPDF is called with m_password no matter whether the conversion of that file worked. setpasswordtoPDF rebuilds the PDF path from the destination folder and the file name, and it opens that path with FileMode.OpenOrCreate. So for a bad EPUB it probably creates or touches a stray bad.pdf. An exception in that loop is also only logged: isReadError stays unset and the grid row gets no cross. I will run the password step only when isSucess is true. In the catch I will set isReadError and put the cross icon on the row.

In the converter I will store the actual destination path in m_PDFdestPath when the PDF is written. setpasswordtoPDF will prefer that path and fall back to the rebuilt one, so it opens the file that was really created and does not guess a name. The test should set m_password, convert a bad and a good file together into an empty folder, and assert that only good.pdf exists.